The names used to pick the bar fills and tint colours in the HUD no longer match what the bars show. The player sees missiles, thruster fuel and the heavy-shot counter, but the code calls these "Ammo", "Thruster" and "HeavyAmmo". These names are easily mixed up with the bank's own ammo and thruster state. The naming is being tidied across the project, and this HUD code has to follow it. The HUD should still look and behave exactly as it does now in both siege and flight modes.

In this HUD update, the primary bar shows shownAmmo against bank.Capacity while sieged, and shownFuel against 1 otherwise. The secondary bar shows heavy progress (MissileSequence modulo HeavyEvery, divided by heavyEvery) against heavyEvery while sieged, and missile stock in flight. The main ammo label is tinted through BastionPalette.Tint. All three calls pick their look through a BastionResourceKind value: Ammo, Thruster or HeavyAmmo. Those names mirror the bank's fields (bank.Ammo, bank.Thruster) rather than what the player reads on screen, which is missiles, fuel and heavy shots. The feed text already says "MISSILE STOCKPILE" and "HEAVY IN", so the kind names are the odd ones out.

The resource kinds are being renamed to Missiles, Fuel and Heavy as part of a wider naming pass. That pass also renames balance settings and an Emit argument elsewhere, so this file has to switch to the new members to keep building. I could alias the old members to the new ones, but two names for the same kind would bring back the confusion the rename is meant to fix. So I just swap the references and leave bank.Ammo, bank.Thruster and the other bank members alone. They are a different concept, and renaming them is outside this change.

The mapping has to stay one-to-one: Ammo becomes Missiles, Thruster becomes Fuel, HeavyAmmo becomes Heavy. I also need to keep which branch of each conditional gets which kind. The secondary bar is the easy place to slip, because it uses Heavy when sieged and Missiles in flight. The palette and fill lookups probably key off the same enum, so I still need to check that each colour stays tied to the right kind. A check should confirm that both bars and the label tint look the same as before in siege and in flight, including the heavy-progress fraction.